The game-over sequence is meant to freeze the game partway through, but time never actually stops. The call that sets the time scale has an empty body. Time should really freeze during the game-over roll. It must also be back at normal speed once the player starts a new run. If it is not, a restarted run would stay frozen.

GameOverScript.SetTimeScale is called during the game-over sequence, but its body is empty, so Time.timeScale never changes and the world keeps running behind the banner. The fix is to assign the value to Time.timeScale. I am making the existing method work rather than setting time scale somewhere else, because the sequence probably already calls it with the values it wants. The risk is the other direction. Once time really stops, something has to set it back to 1 when a new run begins, and I still need to check that path.

For tests, GameOverTests should split its 1.2 wait after falling into a 0.55 wait and a 0.65 wait, and assert in between that Time.timeScale is 0. In ServiceTests, the restart scenario currently just calls Die. I am pulling the fall logic out of Die into a Fall helper. That way, after StartRun, the test can assert that timeScale is 1 and that the player has moved more than one unit in x, before falling again.